The point-definition side panel still refers to a `FixedPoint` selection mode that `PointDefinitionAction.SelectionMode` no longer offers, so the UI project does not build. The panel should use the enum's current "no selection" member. Its radio group should keep mapping to and from the action's mode as before.

The panel has two switches. The first reads `Command.PointDefinitionAction.ActiveSelectionMode` and sets `m_RadioGroupSelectionMode.SelectedIndex`. It maps `FixedPoint` to index 0, and its comment says some value leaves the radio group unchanged. The second switch writes the mode back from the radio group. One case sets `Curve`, and its default branch sets `FixedPoint`. The enum probably now uses `None`, `BodyElement` and `Curve`, so `FixedPoint` no longer resolves. Other panels are being moved to the same current names, such as `Curve` and `BodyElement` in place of `OnCurve` and `OnBody`. I will replace both `FixedPoint` references with `None`.

I will not add a new enum member or an alias. That would keep the old name alive only for this panel. I am assuming that index 0 and `None` mean the same thing, which I should confirm against the enum's definition. The default branch should keep catching every unmatched index, so any index without a case, including -1, gives `None`. A test should check the round trip: `None` gives index 0, index 0 gives `None`, and `BodyElement` and `Curve` still map as they did.